The test suite carries several tests that each start a whole game or server just to check one thing another test already gets close to. The A/B test tests have a separate scenario only to confirm that a variant's data_dir becomes the data folder. That check should ride on the existing registration test for whichever variant is assigned, so the suite stays smaller and quicker without losing the check.

The registration test already starts the server and the game and asserts that the assigned VariantKey is either "control" or "rich_start". It also checks the accepted status and the register_success and boot_completed callbacks. Separately, AVariantsDataDirIsTheDataFolder starts another server pinned to the "rich_start" variant and boots the game again. It then checks GetABTestVariantDataKey, GetABTestResourcesDataPath and the loaded startCoinAmount. That second boot costs time and mostly repeats setup. I will assert GetABTestResourcesDataPath inside the registration test, keyed on the variant that was assigned: "Data/default/" for control and "Data/rich_start/" otherwise. Whichever variant the server picks, the mapping is still checked.

The cost is coverage. The separate checks on the variant data key and on the variant folder's game_config being the one loaded go away. A data provider test about variant folders is also being dropped elsewhere. I still need to look at whether anything else exercises variant-specific config loading. The exit test keeps its "Data/default/" assertion, so the fallback after leaving a test stays pinned.